When saved settings are missing, unreadable, or hold the "9" role value, the display font and role dropdowns fall back to a bare index 0. That hides which option the default actually is, and breaks silently if the item order changes. The defaults should name the intended options.

In the settings-loading block, the code sets cmbDispFont.SelectedIndex and cmbRole.SelectedIndex from the saved chkMode and chkRole values. In three places it falls back to a literal 0. One is when chkRole equals 9. The other two are the else branches when the saved data isn't usable. The file probably already defines named index constants such as DISP_ENG_UPP and CMB_T_D_S elsewhere, and these fallbacks are the odd ones out. I'll use DISP_ENG_UPP for the font default and CMB_T_D_S for the role default so the intent reads directly.

I still need to confirm both constants exist and equal 0. If they do, behaviour doesn't change. I'll leave the chkRole == 9 check itself and the direct assignment of chkMode and chkRole untouched, since only the defaults are in scope. A test should pin down that with no saved settings, and with a saved role of 9, the role combo lands on the CMB_T_D_S item and the font combo on DISP_ENG_UPP.